The prop selection popup does not handle aquarium entries. Unlike laboratories and craft shops, an aquarium's possible count and how many are already placed in the town are never set. A town holds only one aquarium, so the popup should show this limit and whether one is already placed.

In the loop that builds each prop info entry, the widget sets possibleCount and inFieldCount for specific identifier types. For Laboratory and CraftShop it fixes possibleCount at 1 and asks DataManager whether that building already exists, keyed by refId. Aquarium has no branch, so those counts are never filled for it. The popup probably then shows it as freely placeable, or with the wrong count.

I'll add an Aquarium branch that follows the same one-per-town pattern. The difference is that the town keeps a single aquarium that can be any grade within a group, so checking by refId alone would miss an already-placed aquarium of another grade. I'll look up the aquarium's GroupID from BlueprintStorage's Aquarium table and check existence by group. DataManager needs an ExistAquarium that takes a group ID, probably reading TownBag.Aquarium. A test should place an aquarium of one grade and confirm that a different grade in the same group reports inFieldCount 1.